The message parsers compare attribute IDs against bare hex literals, 0xF000 for the ZigBee transaction ID and 0xF0FF for the end-of-message marker. These magic numbers are easy to mistype and hard to search for. The checks should use the existing named attribute definitions so intent is clear and consistent across parsers.

In this parser's attribute handler, the first branch compares ID against 0xF000. It reads the ZigBee transaction ID from the byte array into TransactionID. The second branch compares against 0xF0FF, the marker that closes the last lock's record. Both values already exist as enum members: eMessage_eDHSP.OSGIP_DHSP_TRANSID, and eGlobalAttributes.ESGIP_TRANS_ID and ESGIP_MSG_EOS. So I can swap the literals for casts of those members without adding new constants. Other parsers in WirelessTools get the same treatment. Here I use OSGIP_DHSP_TRANSID for the transaction ID, matching two of the sibling lock parsers, and ESGIP_MSG_EOS for the end marker. I still need to check that OSGIP_DHSP_TRANSID and ESGIP_TRANS_ID really both equal 0xF000 and that ESGIP_MSG_EOS is 0xF0FF.

Behaviour should not change. The branch bodies, including the iIndex handling at end of message, stay as they are. A test should feed this parser one message carrying the transaction ID and one with the end marker. It should assert that TransactionID is set. It should also assert that the final record is committed, or that nothing is committed when the message held no lock.